These tests read the device screen directly from the test thread. The tests now run with a real main thread that does the app's work, so reading the screen from any other thread is unreliable. This helper's screen checks should read the screen on the main thread, like the other tests do.

This file's `Until` helper polls `device.Screen()` for up to 100 rounds of 100 ms, until the text appears and "(busy)" is gone. It then reads the screen once more and asserts on it. `MoveToTheHeadOffice` also polls `device.Screen()` for "Report in building" while it sends position commands. Elsewhere the start-up code now runs an Android looper on its own thread, and the device work is handed to it through `AndroidDevice.OnMain`. `StartTests.Screen(device)` wraps that for reading the screen. The direct calls here still touch views from the test thread, which no longer matches how the app runs and can race with work posted to the main thread.

I'm replacing each `device.Screen()` call with `StartTests.Screen(device)`. The loop bounds, the sleeps and the assertions stay the same. Writing a local wrapper would only duplicate the shared one. Sleeping stays on the test thread, so the main thread stays free to handle posted work between polls. The `Do` helper probably already goes through `StartTests.Run`, which now runs commands on the main thread, but that still needs a check. The existing tests should pass reliably with no new assertion.